Starting a fish room today goes through the generic loading scene and never tells the table which room was chosen. The table scene should load from the fish init scene, with its own progress display, and play the selected room as its game level. It should also know its bundles were already preloaded.

Right now FishStart just calls StartLoadFishScene. That sets currentScene to InGame and asks LoadSceneManager to go through SceneState.Loading to SceneState.FishHunter. Nothing records that the room's bundles are already on the device, and gameLevel is never set from the chosen room. So the table has no way to know which room it is playing. I want the table scene loaded directly with SourceManager.Instance.ChangeScene("FishHunter"), so that FishHunter_Init's SceneLoading shows the progress instead of the separate Loading state. FishStart is the point reached after EnterFishHunterCheck or the download prompt, so that is where isPreloaded becomes true.

For the level, I parse GetChooseRoom() into GameLevel with Enum.TryParse and fall back to GameLevel.none when the name doesn't match. Enum.TryParse is case-sensitive by default, so a lowercase room name like "rookie" probably needs a matching enum member; I still need to check that. The scene builder for FishHunter has to register the table's own objects: SceneLoading, MainGameHandler, PlayerUIManager and the others. It also needs four seats for the per-seat arrays. The harness has to provide the preloaded bundle source and the server URL. A test should pin that gameLevel matches the chosen room and that the FishHunter scene is what gets loaded.